Task templates let tags carry a prefill attribute of the form "type|field[|taskSID[|linkText]]". Today it only works when the value is in double quotes. A template author who writes it in single quotes gets an exception instead of a prefill. Both quote styles should be accepted, in the template body and in the subject alike, with the same result.

Right now each tag found by the body loop and the subject loop goes through r2, and the match is split on the two-character string `="`. Index [1] is taken, double quotes are stripped and the rest is split on '|'. With a single-quoted value there is no `="`, the split gives one element, and [1] throws. The existing comment says exactly that double quotes are required. I should still check that r2 itself matches single-quoted attributes, because otherwise fixing the split does nothing.

I could add `='` as a second separator, but splitting at the first '=' with a limit of two is simpler. It also keeps anything after a later '=' inside the value, such as a linkText holding "=", instead of cutting it into extra pieces. After that I strip both quote characters. One side effect is that an apostrophe inside linkText is removed too, which is worth noting. The change goes in both loops, and the comment needs updating. Tests should cover double- and single-quoted values, an '=' inside linkText, and confirm that a value with fewer than two parts still throws.